The generated model wrappers compare their stored JSON text without regard to letter case, but hash it with case. Two objects can be "equal" yet hash differently, which breaks dictionaries and sets. JSON that differs in letter case also differs in meaning. Equality should be exact and match the hash.

Today `SpacerWidgetConfiguration.Equals` compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. So two instances that differ only in case are equal but can land in different hash buckets, which breaks the Equals/GetHashCode contract. Letter case is also significant in JSON keys and string values, so treating such texts as equal is wrong in itself.

I could make the hash case-insensitive instead. That would keep the contract but still merge JSON that genuinely differs. Switching the comparison to `StringComparison.Ordinal` is the smaller and more correct fix. The same pattern appears in the sibling model classes, so each gets the same switch. The stale comments about case are removed or trimmed, and the remaining comments should be checked for any leftover claim that equal objects hash differently. Comparison still depends on whitespace and key order, and `GetHashCode` still throws on a null string. Those behaviours stay as they are. A test should check three things: texts differing only in case are unequal, identical texts are equal, and identical texts produce the same hash.